Forms opened from the main menu, including Challan 284, 285, 286 and 287, Form 26QC, 15CA, 27C and the 24Q forms, appear as separate top-level windows instead of inside the main MDI window. They can fall behind the main window, do not tile or cascade with the other child windows, and are not treated as children of the main form. Every such form should open as a child of the main MDI window, whatever the user's permission level or security setting. The current permission behaviour must not change, including read-only button disabling and the no-access message.

Every menu handler in MDIParent1 follows the same pattern. It checks whether security is on, looks up the module permission with GetModulePermission, then sets the child form's MdiParent, fills lblAssesseeNo (for every form except Form 26QC), and calls Show and BringToFront. In the "Read Only" branch it also disables action buttons after Show. The assignment in each branch is `MdiParent = MdiParent`. Inside MDIParent1 the right-hand side is the main form's own inherited MdiParent property. The main form is the top-level container, so that value is probably Nothing, and the child ends up with no MDI parent. That explains the stray top-level windows.

The fix is to assign Me, meaning the running MDI container itself. I prefer Me to the default instance MDIParent1. The handler always runs on the real, visible container, while the default instance could in principle be a different object from the one the application started with. Me also needs no assumptions about how the application starts. For Me to work, MDIParent1 must have IsMdiContainer set. It almost certainly does, but I will confirm it.

I also considered collapsing the repeated open-and-show blocks into one helper, since each branch has nearly the same four lines. That refactor touches the permission logic, and I want this fix to be a narrow correction. So I am changing only the assignment in every branch and leaving the permission flow, label filling and button disabling as they are.

The bug is copied into many places, so I have to catch every occurrence. Here that means Challan 285, 286 and 287, and Form 26QC in each of its branches: "Yes", "Read Only", the catch-all else, the no-lookup else, and the security-off or admin else. The same pattern is in other parts of the MDIParent1 partial class: 15CA, 27C, Challan 284, and both frmForm24QNew and frmForm24Q depending on blnForm24QSalAddColumnNotApplicable. After editing, I will search the whole project for `MdiParent = MdiParent`, because other handlers probably carry it too.

Some edge cases matter. frmChallan285, 286, 287, 284 and the 24Q forms are default instances, so a repeated click should reuse one window. With the right parent, the existing window should come forward inside the container. frmForm26QC, frmForm15CA and frmForm27C create a new instance on every click, so several can be open, and each needs Me as its parent. The 24Q branches still set cboPANList.SelectedIndex to 0 before Show; I am not touching that, and an empty list would still throw as the existing comment warns. The "No" or empty permission path shows its MsgBox and exits before any form is created, so it does not change.

A test should open each affected menu item under every path: security off or admin, "Yes", "Read Only", and an unrecognised permission value. It should check that the child's MdiParent is the running main form and that the child appears in its MdiChildren. In "Read Only" mode it should check that the same buttons are still disabled. Repeated clicks should still reuse a single window for default-instance forms and produce separate windows for 26QC, 15CA and 27C, all inside the container. The "No" path should still show only the permission message.